In the hangar, some ship option buttons are greyed out: the tuning button while the ship has not been upgraded, and the buy button of a ship that is on sale but locked behind a main mission. Tapping one of these today does nothing, so the player gets no hint about why it is unavailable or how to unlock it. A tap on a greyed button should briefly show a tooltip saying what unlocks it, such as upgrading the ship or reaching a given chapter and mission. The tooltip should then go away by itself after a short time.

A greyed button here is one whose own collider is disabled; `IsOn` reports that state, and NGUI routes a touch only to an object with an enabled collider. So when the player taps a greyed tuning or buy button, the touch reaches nothing and no feedback is given. The information about what unlocks the button probably already exists somewhere: the upgrade state for tuning, and the mission requirement for a locked ship. It is just never shown.

I don't want to re-enable the button's collider and branch inside its click handler. The disabled collider is what keeps the action from firing, and other code and tests probably rely on `IsOn` meaning "usable". Instead, a child object under the greyed button keeps its own collider enabled while the button is off. That child takes the tap and shows a label with the unlock message, then destroys it once its time is up. The button stays off, and only the explanation becomes tappable. The buy button for the cruiser needs that child only when the ship is mission-locked, and its text has to come from the required main mission, given as a chapter and mission number. The tuning message is a fixed line about upgrading the ship.

Edge cases: the tooltip must not stay on screen, and it must really be destroyed, not just hidden. A tutorial could also be running and intercept input, so the scenario should confirm that none is active. I still need to check how the cruiser's lock is decided from `lastCompletedMainMissionSku` and the accepted main mission, so that the right mission is named.

The test lands offline in the city with only the first main mission completed and the second accepted, then opens the hangar. It waits for a greyed tuning button next to an active edit button, taps the enabled collider under it, and reads the single label there. It expects "Upgrade your ship to customize it". The tooltip must still be active after 90 frames and gone 30 frames later. The test then switches to `ship_cruiser_1`, waits for its greyed buy button to carry the unlock component with an enabled collider, and expects "Unlocked in chapter 1, mission 2".